The TPS calibration test on the diagnostics form checks the closed and open readings and checks that typed volts of 0.49 and 3.91 save the expected k1 and k2. Nothing covers entering the same voltage in both boxes. There k1 = 10000 / (open − closed) would divide by zero. The test should prove that such a save is refused and that the stored p.tps_k1 stays at its previous value, so this behaviour cannot regress unnoticed.

The test opens a PrileVanTc device, reads the closed and open positions, then types 0.49 V and 3.91 V and clicks btnDiag_TPS_Save. It asserts k1 = 57 and k2 = 1429, matching the comment's formula k1 = 10000 / (200 − 25). The divisor is the count difference between the open and closed voltages, so equal voltages make it zero. Nothing in the test exercises that case. Since only this file changes, the save handler probably already rejects it, but that needs a look. The test would then pin existing behaviour rather than drive a fix.

I will add a step before the valid save. Both txtDiag_TPS_Closed and txtDiag_TPS_Open get 0.49, then I click Save and capture program.DeviceBytes("p.tps_k1") into a new local. Putting it before the valid save matters. Afterwards, the device would already hold 57 and the check would show nothing about the refusal. I capture inside the try block and assert alongside the other checks, because the test already collects values first and asserts them together.

The assertion expects { 0, 50 }. That has to be whatever p.tps_k1 holds at that point in the test, so I should confirm it against the harness's initial device image. If the handler shows a message box on refusal, clicking Save in the test might block. I should check how the form reports the error under the harness. I only assert k1. k2 would be a reasonable extra check that the refusal writes nothing.